The bootstrap test is brittle. It reaches into a private `context` field on `DatabaseBootstrap` and a private `bindings` dictionary on strange's `CommandBinder` by reflection. That ties it to internal field names and to how signal bindings are stored. The test should check only what can be observed: after boot, the context exists and injects the scene objects.

Right now `P1_BootstrapCreatesTheContextAndSpendsTheStartSignal` calls `Boot()`. It then uses `BindingFlags.NonPublic` reflection to pull the `SignalContext` out of the `DatabaseBootstrap` component and the `bindings` dictionary out of its command binder. It asserts that `StartSignal` is no longer bound and that `UpgradeDatabaseSignal` still is. Only after that does it check that `ConsumablePowerUpPurchaseHandler.incrementPlayerProperty` was injected. The binding checks depend on private names in our code and in the framework, so renaming a field or changing how one-off signals are released would break the test without any change in behaviour.

I'll drop the reflection and keep the injection assertion, which is the visible proof that the context was built and ran. I'll rename the test to say that. This leaves `System.Collections`, `System.Reflection` and `strange.extensions.context.impl` unused in this file, so those usings go too. The trade-off is that we no longer assert the start signal is consumed. If that matters, it should be pinned by an observable side effect rather than by the binder's internals.